The killer-data loader carries dead weight. It keeps an 81-element array that is allocated and then thrown away, it counts records into a variable nobody reads, and it fully qualifies types that are already in scope. Clean the loader up to match the wider tidy-up under way across the project. Its behaviour must not change: it should still return exactly one entry per record read.

LoadKillerData fills a MemoryStream in one of two ways. For game id 91 it uses the built-in demo layout. For any other game it uses the bytes from GameDatabase.GamesData.GetImprintedRawDataForKiller. It then rewinds the stream and walks the records. Each record is two header bytes, a count byte n, and then 2n bytes, and the whole record is wrapped in a KillerData that goes into an ArrayList. The method creates retVal as a new KillerData[81], but that array is always replaced by the ArrayList's ToArray result, so the allocation is wasted and misleading. The loadedGames counter is incremented on every record and never read. The System.IO. prefixes and the Close.Data.GameDatabase qualification are redundant inside namespace Close.Data, provided System.IO is imported at the top. That import probably needs a quick check before I drop the prefix.

So I remove the dead array and the counter, and I return the ToArray result directly. I also reword the comment, which compares the result to 81, because with the 81-element array gone the comparison means nothing. Everything else stays as it is: the stream handling, the start and endOfStream loop, and the arithmetic that advances start. A regression test should load a known killer game and the demo id 91. It should check that the returned length equals the number of records and that each record's bytes are identical to before.